Several meter-management controllers each carry their own private copy of the same "run this on the form's UI thread" helper. One controller calls a helper under a different name, `OnUi`. Cross-thread UI marshalling should live in one place that every controller shares, so the copies don't drift and all derived controllers can use it.

Today three controllers each define a private `RunOnUi(MethodInvoker)`. Each copy checks `m_frmMeterMgt.InvokeRequired` and calls `Invoke`, or otherwise runs the delegate directly. The batch meter controller calls `this.OnUi(...)` instead, to read `lstvUser` items and to set `ImageIndex` and sub-item text. The same logic is duplicated, and the naming is inconsistent. The base controller already holds `m_frmMeterMgt` and protected virtual helpers like `SetControlStatus`, so that is where this belongs.

I'll put a single protected `RunOnUi` in the base class with the same body, delete the private copies, and switch the `OnUi` calls over to `RunOnUi`. Keeping synchronous `Invoke` rather than `BeginInvoke` matters. The batch loop reads `count`, `item` and `isChecked` back from the delegate, so the call has to finish before the loop continues. Whatever `OnUi` was defined as needs a look and probably removal. I also need to check that no subclass still declares a member named `RunOnUi` that would hide the base one. A test should call `RunOnUi` from a worker thread and from the UI thread, and confirm the delegate runs on the UI thread both times and has finished before `RunOnUi` returns.